The binding library's listener implementor classes in pdftron.PDF.Controls, and some dialog wrappers such as ReadingModeSettingsDialog and PrintAnnotationsSummaryDialogFragment, are probably failing to build. Their constructors, and the NewInstance factory, appear to rely on pointer-based JNI argument handling, which C# only accepts in an unsafe context. The library should compile cleanly. Creating these objects, attaching color, style, preset, more-annot-type, edit-finished and print-summary listeners, and calling NewInstance should keep working exactly as before, so apps that depend on these controls can build and run.

Each of these constructors chains to the base with IntPtr.Zero and JniHandleOwnership.DoNotTransfer. It returns early when Handle is already non-zero, which happens when a subclass or the runtime has already attached a Java object. Otherwise it goes on to create the Java peer. That creation path probably builds JNI argument values through pointers or stackalloc, the usual pattern in these bindings. Without an unsafe context the compiler rejects it, likely with CS0214. ReadingModeSettingsDialog.NewInstance goes through _members.StaticMethods.InvokeObjectMethod with null arguments and gets the same treatment. The intent is to match the generated binding code, since its two-line body has no pointer use.

I could wrap only the pointer-using statements in an unsafe block. I would rather put the unsafe modifier on the member declaration itself, because the work is then the same across every affected constructor and method, in this file and in the others. The modifier changes nothing at runtime. The early-return guard on Handle, the base-constructor arguments and the handler fields all stay as they are. One thing still needs checking: whether the project already sets AllowUnsafeBlocks. If it does not, the modifier alone will not compile. I should also search the other binding files for more constructors or static factories with the same pattern, since more files than these are touched.

For testing, the main check is a clean build. After that, a smoke test should construct each implementor with a sender, attach it to its control, and fire the callback to confirm the EventHandler is raised. It should also cover a subclassed dialog whose Handle is already set, to confirm that no second Java object is created, and confirm that NewInstance returns a usable ReadingModeSettingsDialog.